During micro payment processing, two things go wrong. A registration whose only mailing-address detail is a country does not get a new owner mailing address row when none exists. Instead, the "is the mailing address empty" check looks at a different country value. Separately, comparing two vehicle DTOs crashes with a null reference when PlateNbr is null on either side. Both should work: mailing addresses are inserted correctly, and comparison tolerates missing plate numbers.

The insert branch for the owner registration mailing address runs only when ownerRegMailAddr is null and the LCS mailing data is not entirely blank. The blank test checks MailAddrLine1, lcsMCity, MailPostalCode and lcsMJur, which are all mailing fields, but for country it checks lcsPCountry. That is probably the physical country, not the mailing one. So a record with only a mailing country counts as empty and is skipped. A record with only a physical country but no mailing data counts as non-empty and gets a mostly empty mailing row. I'll switch the check to lcsMCountry so all five parts of the test refer to the mailing address. Nothing else in that branch needs to change.

In the property-comparison loop, the PlateNbr branch calls ToString() directly on the values from dto1 and dto2. Either value can be null, which throws. I'll use null-conditional ToString(). A null then compares unequal to "" and simply doesn't take this branch. That keeps the current meaning, where both plate numbers empty counts as updated, instead of also treating null as empty. Whether null should count as empty is worth a look separately.

Tests should cover three cases: a null ownerRegMailAddr with only a mailing country set, which should insert; only a physical country set, which should not insert; and comparing DTOs with a null PlateNbr on either side, which should not throw.